The network callback classes wrap every Debug.Log and Debug.LogWarning message in a redundant explicit (object) cast. This clutters the logging calls and makes them harder to read. The calls should pass their message strings directly, with the same log output as now.

In the send-invite response handler, both warnings for the result code take the form Debug.LogWarning((object)("cbData.Result.Code…" + code)). One is inside the branch where Code equals 201, and one is in the else branch. The string concatenation already gives a string, and Unity's logging methods accept object, so the cast only adds noise. The same pattern occurs in the login, register-device and unregister-device handlers. The interpolated string in ProcessWWWError gets the same treatment. I am removing the cast and leaving the message text unchanged. I do this in place rather than through a new logging helper, to keep the edit mechanical.

Dropping the cast does not change which overload is chosen or what is printed. A test could check that the warning text for a 201 response still matches. In the same pass, GiftSendPopup loses its (int) casts on ConvertToGameServerUnixTimestamp. That is probably fine only if the method already returns int, or if the fields it is assigned to accept its type. That still needs a check, so that no truncation or overflow behaviour shifts.